The FTP sync handler has two problems. First, writing a file fails or gets corrupted when the source stream cannot seek or returns fewer bytes than asked on a single read, as a decompressing stream does. Second, deleting a folder without asking for recursion still wipes out a folder that has content in it. Uploads should work with any stream. A non-recursive delete should refuse to remove a folder that is not empty, the way a local directory delete does.

Today WriteFile allocates a buffer sized by reader.Length and makes one reader.Read call before uploading the bytes with UploadBytes. This breaks in two ways. A stream with no known length, such as a GZipStream, throws on Length. A stream that returns a short read leaves the rest of the buffer as zeros, and those zeros get uploaded silently. I could loop the reads into a MemoryStream, but UploadStream from FluentFTP already reads the source to its end. Using it removes the seek requirement and avoids buffering the whole file. I still close the reader afterwards.

DeleteFolder ignores its recursive flag and always calls DeleteDirectory, and that call removes the folder's contents too. For the non-recursive case I send a raw RMD, because servers only honour it for an empty folder. When the reply is not successful I throw FtpCommandException, so the failure is not swallowed. That needs the FluentFTP.Exceptions using.

A test should upload a large non-seekable gzip stream and compare the bytes on disk. It should then check that a plain delete of the full folder throws and leaves the file in place, and that a recursive delete removes the folder.